The "nothing in this job threw" check exists twice. StudioExportJobTests has a private helper for it. StudioJobTests repeats the same log-capturing code inline in its edit-screen loading test. There should be one shared helper that both test classes use, so the two copies cannot drift apart.

StudioExportJobTests has a private NothingThrown helper. It hooks Application.logMessageReceived and collects every LogType.Exception message whose stack trace contains " at ". It unhooks in a finally block, then asserts that nothing was collected. The edit-screen test in StudioJobTests does the same thing by hand with its own list, callback and try/finally. StudioJobTests already exposes BindingLogStaysEmpty as internal static, and that is the pattern to follow. I'll move NothingThrown next to it, make it internal static, and have the edit-screen test wrap its body in it.

I could make the export tests' copy the shared one instead. But StudioJobTests already holds the shared job checks, so that is where this belongs. The List type needs a fully qualified name in its new home, as the neighbouring helper uses. Calls to NothingThrown in StudioExportJobTests probably need qualifying as StudioJobTests.NothingThrown, or a static import, and that still needs a look. The behaviour itself doesn't change, so the existing tests are enough to pin it down.